The research badges dialog is locked to grid layout only. It should support both layout modes its scrollable grid base offers. Its elite-unit alert still calls MessageBox2.Alert, which other dialogs are moving off, so it should use the current alert entry point and stay consistent with them.

Today the constructor sets Layout to LayoutMode.Grid alongside FixedCellSpacing, IsCompact and ShowResourceHeader. When NotificationList.Current.EnableEliteUnit is false, the elite tech tree handler falls back to MessageBox2.Alert with a localized string looked up through MessageFactory. I want the dialog to use LayoutMode.Both so it is no longer pinned to the grid arrangement. I am changing only that one property and leaving the other layout flags as they are. I still need to check how ScrollableGridDialog treats Both when FixedCellSpacing is true.

Other dialogs are replacing Alert and ShowMessage calls with cfz. Here I am switching to cga with the same localized string. It is unclear why this call site takes cga rather than cfz, since ArmyActionDialog also passes a string to cfz. I need to confirm that cga shows the same alert as before, with no extra buttons or callbacks. A test should open the dialog with EnableEliteUnit off and check that the alert appears with that text. It should also confirm that TechnologyTreeDialog.Open still runs when the flag is on.